The script check handler in the custom function edit form uses the cryptic local name `ccr` for the request it sends. Readers have to work out what it stands for. The variable should have a descriptive name so the method reads clearly, with no change in behaviour.

In the check handler, the form clears CustomScriptCheckResult first. It then builds a CustomScriptCheckRequest from customFunctionDto.Body and the _expandoParameters, mapped to ExpandoStringParameter, and stores the request in a local called `ccr`. That local is passed to EntityCheckRequestProcessor.Process with the "CustomScriptCheck" key. The abbreviation says nothing at the point of use. I'll rename it to `checkRequest`. That reads naturally next to CustomScriptCheckResult, and it is shorter than spelling out the full type name. Inlining the object into the Process call would also remove the name, but inlining makes a long call even harder to read.

This is a pure rename inside one method, so the declaration and its single use are the only places to touch. The check-ok and syntax-ok branching after the call stays as it is. A similarly terse `ret` in the encodings loading component is getting the same treatment (renamed to `loaded`) alongside this. No new test is needed beyond the existing ones still compiling and passing, because the behaviour is identical.